The EOTA validation kernel no longer compiles against the current shared contracts. The additional load proof "off" state, the rail material values and the bolt material values now go by different names, and a Pointload bound's value is read in a unit differently than before. The ETAD and ICC kernels are being brought in line with the same contracts. EOTA should build again and keep validating exactly as it does now: load floor and ceiling warnings, the disabled load proof warning, the rail/bolt material pairing and the concrete cover bounds.

Right now the EOTA kernel reads bounds as minValue.Value[Pointload.kN], maxValue.Value[Pointload.kN] and boundaryFloor.Value[Linear.mm], as if Value were an indexer. checkDisabledLoadProof compares against EAdditionalLoadProof.Off. The rail/bolt compatibility switch branches on ERailMaterial.SS304, SS316, AL6005 and AL6063, paired with EBoltMaterial A2/A1, A4, A3 and A30. None of these forms match the contracts any more. The sibling ETAD kernel is moving to Value(unit) and EAdditionalLoadProof.None, and the ICC kernel already calls .Value(unit) on a returned bound, so the shared Pointload and Linear types now expose Value as a method.

My plan is to follow the contracts rather than add shims. I could write a local extension or helper that mimics the old indexer, or keep aliases for the old enum names. That would hide the drift and leave EOTA looking different from ETAD. Calling Value(Pointload.kN) and Value(Linear.mm) directly is a mechanical change. The comparisons keep their direction: strict < for the floor and strict > for the ceiling on Nd, Vd, Nkg, Nkq, Vkg and Vkq. So a load exactly on a bound still does not warn, and a single load set can still raise both warnings. The concrete cover check keeps >= and <= around its Remove calls, so correcting the cover still clears each warning on its own.

The load proof check becomes a comparison with EAdditionalLoadProof.None. The meaning stays the same: the "no proof" value removes AdditionalLoadProofDisabled and returns early, and any other value falls through to the rest of the method. I should confirm that None really is the renamed "off" state and not some separate new state. Otherwise the warning would fire for projects that previously cleared it.

The material switch needs the most care. The rail materials now carry the names A2, A4, fv and HCR, so I pair A2 rail with A2 bolts, A4 with A4, fv with FV and HCR with HCR, and leave the default returning false. In the A2 branch the comparison with EBoltMaterial.A2 would appear twice. The old A1 alternative has no obvious counterpart in the new bolt enum, and that branch deserves a second look before I settle it. I also need to check that the casing of ERailMaterial.fv really matches the enum, because it stands out next to FV on the bolt side.

Other code has to change too. The ETAD kernel gets the same Value(unit) and None edits, and its constructor now passes EDesignCode.ETAD. The ICC kernel qualifies IValueKernelICC, uses EValidationMessageType.Note instead of Info, and returns early from its design load check only when BracketType is EFixture.None. The core kernel switches EFixture.FlangedBeamFixing to EFixture.FOS and gains a check that bracket bolts lie on the rail. Anything else in EOTA that still uses the old enum names or the indexer form will show up at compile time, and I'll fix it the same way.

Tests should pin down that behaviour does not change. A design load exactly at minValue or maxValue raises no warning, and one component just past a bound raises exactly one. A characteristic load below the floor on a single component warns once. Setting AdditionalLoadProof to None removes AdditionalLoadProofDisabled. Concrete cover moving back inside the bounds clears the floor or ceiling warning. The material pairing should get one passing and one failing case per rail material, plus the default returning false.